Devices imported from flash data records come out wrong in two ways. The busy heartbeat interval is stored in seconds in the record, but the device property meant to hold milliseconds receives the raw seconds, so 5 seconds becomes 5 ms. The device's supported patient type is never filled in, because the record does not carry it. As a result, consumers cannot tell which patients a device can be configured for. Both values should reflect the device's actual behaviour and capabilities.

Right now, when the AsagDevice is built from the device information record, BusyHeartBeatsInMs is set by casting BusyHeartBeatInSeconds straight to int. A null stays null, but any real value lands in a millisecond property unscaled. The comment above it even describes this as intended ("5 stays 5"), yet the property name says milliseconds. So I multiply the cast value by 1000 and rewrite the comment to say the period arrives in seconds and is kept in milliseconds. The null branch stays as it is. The cast happens before the multiplication, so any fractional seconds are dropped first. Whether a very large seconds value could overflow int after scaling probably deserves a look, though realistic heartbeat values are small.

For the patient type, the record has no field to copy, but the configuration capabilities already say whether the device supports local field configuration and tracking field configuration. A device can hold the patients whose fields it can be configured for. So I derive SupportedPatientType as a flag combination: ManagedLocally when local configuration is supported, and ManagedByTrackingSystem when tracking configuration is supported. With neither, the value is zero. Deriving it here, next to where those two capability flags are copied onto the device, keeps the reasoning in one place. I assume DeviceSupportedPatientType is a flags enum, and the combining code still needs to be checked against that.

Tests should pin down three things. A seconds value of 5 must yield 5000 ms, and null must stay null. Each of the four capability combinations must map to the expected flag set, including the empty one.